UISubscreen does not build against the Utility UI helpers. Its init-done disabling and its fade-in/fade-out calls pass named arguments the helpers do not have. `InitCoroutine` also insists on a `lateInit` argument that callers may not supply. The UI tests need to build and drive subscreens, so this class has to compile. It must then behave as intended: disable only its children after init, and fade them in and out at the quality-dependent speed.

After init, if `disableOnInitDone` is set, the coroutine calls `Utility.DisableUIElementInChildren` with a named `inChildrenOnly: true`. The fade routines call `Utility.FadeUIInChildren` with `fading:` and `fadeTime:`. Those names do not match the helpers' parameters. Their signatures take a plain bool and a duration under other names, so these calls fail to compile.

The "children only" behaviour is not a parameter at all. It is the static `Utility.inChildrenOnly` flag. `FadeIn` and `FadeOut` already set it to true before working on the hierarchy and clear it afterwards. So I will follow that pattern in the init path: set the flag, call `DisableUIElementInChildren(gameObject, true)`, and reset the flag to false. I will not rename the helper parameters to fit this one caller. The flag is the established convention and other callers probably depend on the current signatures. The fade calls just become positional, keeping the same arguments: `fadingAnimTime` outside Performance quality, 0.01f in it.

I will also give `lateInit` a default of false. Some callers probably start the init without passing it, and the default keeps them compiling without changing what an explicit argument does.

A test should pin down a few things. A subscreen initialised with `disableOnInitDone` ends with its child UI elements disabled. `initInProgress` is cleared once the coroutine finishes. `Utility.inChildrenOnly` is back to false afterwards, so later helper calls elsewhere are not silently limited to children. A fade-in after that restores the children. Calling `InitCoroutine()` with no argument should also work.